TrueType fonts whose 'post' table uses format 1, or format 2 entries that point at the standard Macintosh glyph names, currently end up with no glyph names at all: format 1 yields an empty list and standard-index entries in format 2 come back null. Any lookup of a glyph by name in such fonts therefore fails, and text can render with missing or wrong glyphs. Glyph outlines also keep every raw point flag bit after parsing, although consumers only care whether a point is on the curve. Both should work for ordinary system fonts.

Today ReadGlyphNames resets PostTable with an empty GlyphNames array and returns early unless the table is at least 34 bytes long and its version is 0x00020000. For format 2 it reads the glyph count at offset 32 and the index array after it. Each glyph name is set only when the index is at least 258 and points into the table's own Pascal strings; anything below 258 becomes null. Format 1 tables are rejected outright, so a font that relies entirely on the standard ordering has no names at all. Many common fonts use format 2 with most glyphs mapped to standard indices, so the gaps are not rare.

The cause is simply that the 258 standard Macintosh glyph names, which both formats reference, are not available here. I need them as a fixed array in post-table order. I considered reusing the Mac Roman encoding names that FontLoader exposes through had(), or the list behind GlyphNameTable.GlyphNames. But an encoding is a code-to-name map with 256 slots in character-code order. The post ordering has 258 entries, starts with .notdef, .null and nonmarkingreturn, and includes names outside Mac Roman such as Lslash or dcroat. So a dedicated static array is the reliable choice. I have to confirm that splitting it on spaces gives exactly 258 entries. A miscount would misalign every name and could make an index like 257 go out of range.

For format 1 the table is only the 32-byte header, so the minimum length drops to 32. ItalicAngle then gets assigned for any table of at least 32 bytes. After that, format 1 gets a clone of the standard array. I clone it so that nothing that writes into PostTable.GlyphNames can corrupt the shared static. Format 2 still needs its count at offset 32, so it keeps the 34-byte requirement. Any other version, or a short format 2 table, returns as before. In the format 2 loop, an index below 258 now takes the standard name. An index of 258 or more still uses the custom strings, and it still falls back to null when it runs past them.

The second problem is in glyph parsing. The point flags drive ReadCoordinates for both axes, using the short-vector and same-or-positive bits for x and y. Afterwards the array still carries all those bits. Code that reads PointFlags probably treats each flag as an on-curve marker, for example by comparing against 1, so stray bits would throw off outline drawing. I need to check how the outline consumers test the flag. Masking to bit 0 keeps the meaning unambiguous either way. The masking must happen only after the ys are read, because the y decoding still needs the original bits. Doing it inside the loop that builds Points, which runs after both reads, meets that requirement.

Beyond this file, whatever resolves glyphs by name probably already consults PostTable.GlyphNames, so it should gain names with no further work. The GlyphNameTable and FontLoader glyph-name lists are worth a look to confirm their names match the spellings used here.

Tests should pin down several cases. A format 1 table of exactly 32 bytes should yield 258 names, with index 3 being "space" and the last being "dcroat". A format 2 table should mix standard indices 0 and 257 with a custom index 258 and one past the string list, expecting ".notdef", "dcroat", the custom string and null. A format 2 table shorter than 34 bytes and an unknown version should both give an empty list. A simple glyph with short vectors and repeat flags should decode to the right coordinates and leave flags of only 0 or 1.